String values in the simulator's watch and monitor cells are decoded as ASCII by default. That does not match the window's default UTF-8 option. Choosing GBK, GB2312 or Unicode in the settings also has no effect, because only "UTF-8" is recognised and everything else falls back to ASCII. Bool values show as "1"/"0", while the logic language uses TRUE/FALSE. Chinese and other non-ASCII text should round-trip with the chosen encoding, and booleans should read as TRUE or FALSE.

Right now the static StringEncoding defaults to Encoding.ASCII, but the window's default option is UTF-8, so the two disagree at startup. ParseStringEncoding checks only for "UTF-8" ignoring case. Any other name the settings offer (GBK, GB2312, Unicode, ASCII, or "UTF8" without the hyphen) falls back to ASCII, so those choices do nothing. I'll change the default to UTF-8. I'll also normalise "UTF8" to "UTF-8" and hand the name straight to Encoding.GetEncoding, keeping the try/catch so that null, unknown names and failed lookups still give ASCII. That is simpler than a lookup table that mirrors the settings list. One caveat: on runtimes where GBK and GB2312 need a code-pages provider, GetEncoding will throw and those names will quietly become ASCII. It is probably worth checking whether a provider is registered somewhere.

In the Bool branch of the read path, a set bit currently becomes "1" and a clear one "0". I'll return "TRUE"/"FALSE" to match the ST keywords. I need to check whether any write or compare path still expects "1"/"0" and accepts TRUE/FALSE back. The watch-cell write currently passes a null encoding, so it should pass the row's own encoding instead; otherwise writes ignore the selection. Tests should pin the following: "utf8", "GBK" and null parse to the expected encodings, and a UTF-8 Chinese string round-trips.